On an EDACS IP group set, running the business rule leaves its child groups disposed even though the set keeps using them. Subsequent edits or validation on those groups then act on disposed objects. The child groups should be disposed only when the set itself is released, not whenever its events are temporarily unsubscribed.

Right now UnSubscribeEvents does two jobs. It detaches the IsErrorCountChanged handler, the CollectionChanged handler on _edacsIpGroups and the event aggregator subscription. It also walks _edacsIpGroups and disposes every item that is IDisposable. Its comment assumes it is only reached from Dispose through ReleaseResources. That assumption does not hold. RunBusinessRule calls UnSubscribeEvents, then SubscribeEvents, and keeps working with the same group objects. Those objects have been disposed in between. Disposal is a teardown concern, so I want it out of the method that is meant to pause and resume event wiring.

I will move the disposal loop into the release method that traces "~EdacsIpGroupSet()". It runs right after that method's own UnSubscribeEvents call, so handlers come off first and the children are disposed afterward. Items that are not IDisposable are still skipped. I will leave a comment in UnSubscribeEvents saying why it no longer disposes. Any other caller of UnSubscribeEvents probably needs a look, in case it relied on the children being disposed. A test should run RunBusinessRule and check that the child groups are not disposed and still respond. It should also check that releasing the set disposes each group once.